Uploads to Zalsafen fail or land in the wrong place when the remote path contains spaces, "&", "#", "+" or non-ASCII characters such as Chinese folder names. The pre-upload call also tells the server nothing about the file: not its target path, size or MD5. Both calls need to carry these values intact so that backups reach the intended location reliably.

Right now the pre-upload request in ZalsafenPanService is a bare GET to /backup/v1/api/backup/perupload with only the bearer token. The method receives remotPath, size and block_list but never sends them, so the server cannot match the later part uploads to a target. The part-upload URL does carry path, but it splices remotePath into the query string raw. An "&" in a folder name splits the parameter, "#" cuts off everything after it, and "+" probably decodes to a space. The path the server sees then differs from the one we meant.

I'll add remotePath, size and fileMd5 (from block_list) to the pre-upload query, and wrap each path value in Uri.EscapeDataString. That encodes reserved characters like "&", "=" and "/" within a single value. Escaping the whole assembled URL would leave the separators ambiguous. I'm leaving the other parameters in both URLs untouched. Whether block_list can hold characters that need escaping is still worth a look. The Baidu service builds its locateupload and upload URLs the same way, so it gets the same treatment. A test should upload to a path containing a space, "&" and Chinese characters, and assert that the server receives exactly that path on both calls. It should also check that the pre-upload request carries the size and MD5.